The POS base layer still pulls its device types, such as the customer-display record, from the old EVMETOR.FOOD.IPOS.Device namespace. These types now belong in the shared EVMETOR.Renbenor.Model model. The base and device code should reference that single model, so the POS no longer depends on the legacy IPOS assemblies.

Right now this file imports EVMETOR.FOOD.IPOS.Device for device types, EVMETOR.FOOD.IPOS.Offline, and EVMETOR.FOOD.DalHelper.Expression. It also uses SQLite, DalHelper, Common, Device and WinForms. The device types are moving to EVMETOR.Renbenor.Model.Pos.Device. However, t_sys_pos_display sits directly under EVMETOR.Renbenor.Model, so the short name would stop resolving. I add an alias for it rather than rewriting every use to the full name, which keeps the body of the file untouched. I also drop the Offline and Expression imports. I believe they are probably unused here, but I need to confirm that the build still resolves everything once they are gone.

Other files need the same treatment: the sibling BLL files, the customer-display driver (including the PosOpState enum, which moves to Pos.Enums), the printer helpers (with a t_sys_pos_printer alias), and the IPrintSale implementers. A compile of the whole solution is the main check. After that, a smoke test should confirm that GetPosDisplay still returns the display record.